Every range handle still carries a "paragraph" marker. Paragraph lookups set it and every other span-building call passes an explicit false to leave it unset, yet nothing appears to depend on it. The marker adds noise at every call site and invites wrong assumptions. Handles should only hold what actually describes them, the story and its offsets, and behave exactly as before.

Today the handle class Rg has a Para bool. Span takes an optional para argument defaulting to false, and callers such as the fast find path, Edge (for "Start", "End" and the default case) and the cross-range expand all pass false explicitly. Only the paragraph code sets it. It uses true when building per-paragraph spans from offsets, and it sets ranges[idx].Para after Put when wrapping a Word paragraph range. As far as I can tell nothing reads the flag, so it is dead state. I still need to check the whole project for readers before relying on that. Dropping the field from Rg makes the compiler flag any reader I missed.

I am removing the field and the parameter entirely instead of keeping the parameter and simply stopping passing it. A defaulted argument that nobody uses would let the flag creep back. Every Span call site has to lose its fourth argument. The paragraph wrapper collapses to returning Put(r) directly. Handle's logic for negative S, which refreshes offsets from the Word range, does not involve the flag. Tests should pin down that find results, Edge start/end/default, expanding (5,9) to (12,20) into (5,20), and paragraph enumeration return the same story and offsets as before.